The main window's menu has entries for pickup, the transfer steps and their history (取货, 取货列表, 门店送出, 工厂接收, 工厂送出, 门店接收, 移交记录, 返工记录), but clicking any of them does nothing. Staff cannot record a customer picking up items, move items between branch and factory, look back at transfer records, or log a rework. These are everyday counter and factory tasks, so each of these menu items should open a working screen. 门店返厂 and 物品交接 stay hidden and need no screen for now.

In the main form, most menu handlers already call the local Open helper with a factory lambda. The pickup and transfer entries are still empty bodies, each marked as waiting on the "Transfers, pickup and rework" work: _DeliverOrder_BarButtonItem_ItemClick, _NewDeliverOrder_BarButtonItem_ItemClick, the four transfer-step handlers, _StatusOrderBarButtonItem_ItemClick and _RepairedBarButtonItem_ItemClick. Clicking those buttons has no effect. The fix is to give each one an Open call to the right screen, the same way the neighbouring handlers do.

The screens I wire in are DeliverOrderListForm for 取货列表, StatusOrderListForm for 移交记录 and RepairedListForm for 返工记录. 取货 skips the list and goes straight to a fresh pickup: DeliverOrderDocForm with Guid.NewGuid() and DocEditMode.New. That matches what DeliverOrderListForm's own New does, so both ways in lead to the same blank pickup form. Each list form handles its own search, and its own open and delete or new, through its mode class or service client, so the main form only has to construct it.

The four transfer steps need a design choice. I could write a separate form per step, but the steps only differ in which status the items are at and which status they move to. I use one BusinessDocForm and pass it the status the items currently have, and the form moves them on to the next status. The mapping has to follow the chain of real item states. 门店送出 starts from items in store deposit (店面寄存), so it gets "Jicun". 工厂接收 takes items that have been sent out from the branch, so it gets "BranchSentOut". 工厂送出 takes factory-received items, so it gets "FactoryReceived". 门店接收 takes items the factory has sent out, so it gets "FactorySentOut". The argument is always the status before the step, not the step's own name. That is easy to get wrong, so I put a one-line comment above the transfer handlers to explain it.

The status strings must match the status-type codes that BusinessDocForm and the status-order service use. I still need to check those codes, and in particular that "Jicun" is the code for 店面寄存. If a code does not match, the screen probably opens empty rather than failing, which would be hard to notice. I also need to confirm that BusinessDocForm's constructor takes this string and works out the target status from it.

门店返厂 (_MendianFCBarButtonItem_ItemClick) and 物品交接 (_GoodsExchangebarButtonItem_ItemClick) stay empty. Their buttons are hidden and no screen is planned for them yet, so I change their comments to say that instead of pointing at work that will not cover them. The other stubs for reports, messages and basic data keep their existing comments.

A test should check that each of the eight handlers opens the expected form type. For the four transfer buttons it should also check the exact status argument, Jicun, BranchSentOut, FactoryReceived and FactorySentOut, so that a swapped pair is caught. 取货 should open a DeliverOrderDocForm in New mode. The two hidden handlers should still do nothing.